When a patient's last doctor is filled into the doctor row automatically, the department shown is right but the department code that goes with it is not. The hidden department-code field on the footer row and the department code passed to the client-side doctor row both carry some other value, so the visit can be saved against the wrong department or none. The prefilled row should carry the same department code the department name belongs to, consistently in the footer row and in the client-side doctor row, so visits record the correct department.

Right now, after the patient's previous doctor is looked up into dtkRegPatients, the code fills the footer row of RptRegistration from Rows(0): txtdepartment gets DPC_DESC, txtDoctor gets DOC_NAME, hidFootDoCode gets DO_CODE, and hdndpcode gets PRC_DTCODE. It then queues InsertDoctor with name, code, fee, department description, a department code, and the patient-number start character, the department code again taken from PRC_DTCODE. The description and the code therefore come from different columns. PRC_DTCODE is probably not the department code at all, so the hidden field and the client row end up holding a value that does not match the department the user sees.

The fix is to read the department code from DP_CODE in both places, so the code travels with DPC_DESC from the same row. I want both spots changed together: the footer's hdndpcode and the fifth InsertDoctor argument must agree, because the client keeps its own copy of the doctor row and the save probably gathers the department code per doctor (the visit save builds a "Dpcode" column for each doctor). Changing only one would leave the footer and the client row disagreeing. I keep the JavaScript encoding and the argument order as they are, since the comment ties that order to InsertDoctor on the client.

I still need to confirm that the query filling dtkRegPatients actually returns a DP_CODE column; if it only exposes PRC_DTCODE today, the Rows(0)("DP_CODE") lookups would fail on a missing column rather than yield an empty string, so the select has to be checked and widened if needed. The comment above the block already notes that Rows(0) is read without the row check used earlier; that is a separate matter and I am not touching it here.

A test should open the page for a revisit of a seeded patient whose last visit has a known department, and check that the InsertDoctor call in the response carries that department's code as its fifth argument and that the footer's hdndpcode holds the same value. Ideally it then saves the visit and checks the stored department code matches, so a mismatch between description and code cannot come back unnoticed.